A converter library reused for a second conversion converts the wrong source: the first call's source specification and settings access stick, so a later call with a different source produces the first source's output. Each conversion should use the specification and settings it is given.

Right now ExecuteProTechGII54187000AVersion54Converter builds _ProTechGII54187000AVersion54Converter only when the field is null, passing sidSpecification and settingsAccess into its constructor. Every later call on the same library reuses that cached instance. The method's own comment admits that later calls with a different specification still convert the first one. Because the inputs are bound at construction, caching the instance also caches the inputs, and the later arguments are silently dropped. The same lazy-build pattern appears in the sibling converter methods, so they need the same fix.

The simplest correct fix is to construct a fresh converter on every call with that call's arguments, then call Convert(userMessages). I keep the field assignment so the rest of the class still refers to the same member. Resetting fields on the cached converter would be an alternative, but I don't know that the converter exposes setters, and a new instance avoids state carried over from the previous run. A test should run two conversions on one library with different sources and settings, then check that the second run's messages name the new source and that its own target gets the new values.